Questions 66, 166 and 266 never appear: when the random question number lands on one of them, no question starts and the round stalls. Every number in range should start its question. Separately, picking the same correct answer twice should not score twice.

The dispatcher is a long chain of if statements that compares ws to a hex constant and starts the matching sN coroutine. The chain skips three values. It jumps from 0x41 to 0x43, from 0xa5 to 0xa7, and from 0x10a's neighbours 0x109 to 0x10b. When ws draws 0x42, 0xa6 or 0x10a, nothing starts. I fill those three gaps with s66, s166 and s266 in the same style. I still need to confirm those coroutines exist in the partial class. A lookup table, or building the coroutine name from ws, would remove the chance of gaps. But it would rewrite hundreds of branches to fix three, so I keep the existing pattern.

A test should drive every ws value in range and check that exactly one coroutine starts. It has to capture ws at dispatch time, because the documented behaviour is that reading ws later returns a fresh random value. For double scoring, I add a private kunciLama field to hold the answer just scored. A pick equal to it is to be ignored until the next question writes jbenar again. The scoring path that reads kunciLama and clears it still needs to be hooked up, and tested with a repeated pick of the same answer.